The purchase order form tracks its state in four fields with opaque names: one for adding a new order, one for editing an existing order, one for unsaved changes, and one for the save's running success. Readers of the serial entry code, the cost lookup and the posting steps have to trace each name back to find what it means. The comments even repeat those names. I want these fields to have descriptive names everywhere the form uses them, in code and comments, with no change in behaviour, so the save and mode logic can be read directly.

The form keeps its state in four fields whose names tell nothing. advy is set when a new order starts, and the save uses it to pick the insert branch. advx is set when an existing order is opened for editing. adwh marks the order as changed. adwf is set true at the start of the save, and every posting step checks it before running ExecuteNonQuery. In this file the serial entry code checks advy | advx to decide whether to build the quantity from the serial list. Outside those modes it calls CmdNew_AddProcedure and sets adwh. CloseSerialEntry picks the toolbar state from the same pair. The cost lookup clears adwf and rolls back the transaction when userId stays -1, and the later update commands are guarded by adwf. The comments only repeat the names.

I am renaming them to isAdding, isEditing, isChanged and saveOk. These names match how the fields are used: the insert/update split, the "begin edit and mark changed" pattern, and the running success flag that any step can clear. I could instead just add comments at each use, but comments drift. This code already has comments that only echo the opaque names, so renaming the fields is the fix. I am keeping the expressions as they are, including the non-short-circuit | on the two mode flags, so this is purely a rename.

The form is split across several partial class files: the save routine, the line and stock posting, the address copy, the new and edit handlers, and this serial and cost file. Every reference in all of them has to change together, or the build fails. The declarations need the same rename, and I still need to check that no existing member already uses one of the new names. Comments that mention the old names should be updated too, including the file header that describes the success flag. I am leaving adwi, adwe, adwd and adwg alone for now.

Behaviour should not change. The compiler will catch any missed reference. A quick check should confirm three things. Serial entry outside add and edit still starts an edit and marks the order changed. The toolbar still switches to DisableAllExceptSaveRestoreDelete in those modes. A save where no cost record is found still rolls back and skips every later guarded statement.